Handlers registered in SessionData.Interpretator for a base exception type, including System.Exception, never fire for derived exceptions. The lookup matches only the exact runtime type. A catch-all or family-wide handler should run for every exception assignable to its registered type, the way catch clauses behave.

Right now the critical-event path takes eToPass, sets SessionData.Lock.State to true, and looks up SessionData.Interpretator once with eToPass.GetType(). A handler registered for System.Exception runs only when the thrown object is exactly System.Exception, and the comment says so. The dictionary is keyed by Type, so the lookup has to walk the hierarchy. I'll loop from the runtime type through each BaseType until null and invoke the handlers at every level. This is more direct than looking for some IsAssignableFrom match over all keys, and it gives a predictable order: most derived first, System.Object last.

The catch is that handlers now stack. An exception with handlers at both its own type and Exception triggers both, not just the most specific. I intend that. The early return and the lock stay where they are.

A test should throw a derived exception with handlers on the derived type and on Exception. It should assert both run, most derived first. A second test should cover the case with only an Exception handler.